The disc reader front end no longer builds against the reader library, whose error, status, copy-mode and device enums now use new member names. The main form's busy-device and licence-error handling must follow the new names so the tool compiles and keeps behaving as before.

The main form still uses the old error codes. When a copy fails with ErrorCode.NETBUSY, it goes back to the setup page instead of showing a summary. Its licence check marks NOARCHIVELICENSE and NODISCTYPELICENSE as invalid. The library now calls these Busy, IllLicenseKey and NoMoreLicenses, so those references stop compiling. I am mapping each old name to its new counterpart rather than adding a translation layer or a default branch. The behaviour stays the same: busy still means "no device available", and the two licence codes still mean invalid.

The other renames (Success to NoError, DiscTree to Data, the device types and bin modes) belong in the log handler and device display code. The pointer arithmetic in the reader library also moves to ToInt64. A test should check that an unlicensed reader's InitializeDevices throws IllLicenseKey, which is one of the codes this form treats as invalid.